On the admin page for editing Tags and keywords (the one that loads /xml/qtags.config or /xml/qwords.config depending on the action), both the "返回上一级▲" link in the title and the redirect after a successful save send the user to SConfig.aspx. That is no longer the right place to return to. After viewing or saving Tags or keywords, the admin should land back on the main admin home page, the same one other admin pages now return to. Otherwise they end up somewhere unexpected or on a page that no longer fits the admin flow.

The page sets iTitle.InnerHtml in two branches, "tags" and the keyword default. Each builds a back link whose onclick calls tRedirect('SConfig.aspx'). On save, the Tags and keyword branches each write a script that alerts success and then sets window.location.href to 'SConfig.aspx'. That makes four places with the same stale target. This page probably sits in a System subfolder under admin, and mainHome.aspx is one level up, so the relative target has to be '../mainHome.aspx'. The password-change page is being pointed at '../mainHome.aspx' too, so I will match that form for a consistent admin flow.

I am only swapping the literal in each of the four strings. I am not pulling them into a shared constant. The page embeds its markup and script strings inline, and the small fix does not call for restructuring. The rest stays as it is: the alert text, the config file paths and the tGoto/tRedirect calls. I still need to check that tRedirect resolves its argument relative to this page and not relative to some frame or base path. If it resolves somewhere else, '../' would overshoot.

Testing should cover both actions. With act=tags and with the default, the back link should point to ../mainHome.aspx. After saving each one, the alert appears and the browser lands on the admin home page, not on SConfig.aspx. The saved content should still be written to the matching config file.